The sample-link export produces broken or ambiguous spreadsheet XML. The worksheet name joins SID and AID with nothing between them, so two different pairs, such as 1 and 23 versus 12 and 3, get the same sheet name. Descriptions, captions and unit texts are written into cells unescaped, so an ampersand or angle bracket in the data makes the file unreadable. Multi-line text gets line breaks but no escaping. The export should always be well-formed, and each SID/AID pair should get its own sheet name, so the files open in Excel without errors.

The method writes one SpreadsheetML worksheet per sample link. It names the sheet "Samplelink" followed by SID and AID with nothing between them. Then, for each data row, it builds thirteen cells into zeilentext. Several of these cells hold text from lookups: the marker and product-class descriptions from getBezeichnungfromBasicDatatable (11110, 11120), the size and value units from getBezeichnungfromDimTable (11141, 11151), and the raw ST_11130_CAPTION column. None of these pass through replaceXMLSonderzeichen, so a description such as "A & B" or "<5 mm" lands in the document as raw markup. tausche_LF only turns "\n" into "&#10;". It leaves the other markup characters as they are.

The sheet-name problem has a simple cause. Plain concatenation loses the boundary between the two ids, so different pairs can collide. I put an underscore between SID and AID. If SID and AID are plain numbers, that is enough to keep the names apart. If they can ever contain an underscore themselves, collisions would be possible again, so that still needs a look. I leave the rest of the attribute as it is.

For the cells, I escape each value at the point where it is assigned, not where it is appended. This matters because of the caching pattern. ausgabetext, ausgabetext1, ausgabetext2 and ausgabetext3 are only recomputed when the code changes, and the else branches reuse the stored value. If I escape at assignment, both branches output the same escaped text, and nothing is escaped twice. The caption has no cache, so I wrap it inline.

In tausche_LF, order matters. The escaping has to run before "\n" becomes "&#10;". Otherwise the ampersand of the line-break reference would turn into "&#38;", and Excel would show the literal text instead of a line break. I keep the existing null check in front of the call, because replaceXMLSonderzeichen calls Replace on its argument and would throw on null. For the lookup helpers, the paths I know of return a string or an empty string, but I should check whether any path can return null before I wrap them. Any caller that already escapes text and then passes it to tausche_LF would now get double escaping. I need to check the callers of tausche_LF for that.

replaceXMLSonderzeichen handles &, < and > in that order, with & first so the later references are not escaped again. I also add the double quote as "&#34;". Then the same helper can be used for text that ends up inside an attribute value, not only in element content. In cell content the extra escaping does no harm.

The same escaping gap shows up in the sibling export code: dimension texts, DIMENS lookups and concatenated raw values are being wrapped there as well. That code also closes the connection after each lookup, which is relevant because these lookups run once per changed value in the row loop. A test should check several things. A marker, class, caption and unit containing &, <, > and " must produce well-formed XML that reads back to the original text. Text with newlines through tausche_LF must yield "&#10;" and not "&#38;#10;". Repeated rows that take the cached branch must show the same escaped text as the first row. SID 1 with AID 23 and SID 12 with AID 3 must give different sheet names.